The audio manager needs to keep a fixed pool of emitters under one root object, hand one out when an event plays, and take it back when the event ends. Today an emitter has no notion of being idle or in use. It cannot be bound to an event and an optional source object, and it cannot be reset for reuse. It also cannot be silenced while the event bookmarks say so and resumed afterwards. Without this, the manager cannot reuse emitters or tell free ones from busy ones.

Today the emitter carries the event it plays in `_audioEvent` and the transform it follows in `_attachedTo`, and it already has `Clear`, `Pause` and `UnPause`. It has no idea whether it belongs to anyone, though. That is the missing piece for a pool: the manager has to create emitters up front with its config and root, take an idle one for an event, and later hand it back clean. I'm putting that lifecycle on the emitter itself rather than wrapping emitters in a separate pool record. The manager and the event's random player already work with the emitter directly, so one object holds both the playback state and the pool state.

Assign binds the event, takes the source's transform (a null source means playing on the listener), stores the synch tag and marks the emitter as taken. Destroy calls `Clear`, then nulls all of those and marks it idle again. Both reset the bookmark flag, so a reused emitter never inherits a stale silence. `IsPlaying` follows assignment, not the audio source. An emitter paused by a bookmark is still in use and must not be handed out again. `UpdateState` only maps the bookmark flag to `Pause` or `UnPause`. Deciding when an event counts as bookmarked stays with the bookmarks. Impact severity and solve type start at None and NotAppliable, the only values defined for now. `UniqueHashcode` relies on `GetHashCode`, which probably means reference identity, but I should check the emitter doesn't override it. I'm keeping the parameterless constructor so existing construction still compiles. The config and root are stored now for the manager's later use.

A test should pin down a few things. A new pooled emitter is not playing. After Assign it is playing and not disabled. After Destroy it is idle again with its flag cleared. With the flag set, `UpdateState` pauses it, and with the flag clear it resumes.